When a period is picked from the time dropdown on the customer overview form, the customers' tab comes up empty, even for users allowed to view customers, and stays empty until something else reloads it. Picking a period, including "显示所有" (show all), should show the customers for that range, just as the other tabs reload.

The handler for a period choice calls BindData(), then calls BindData_kcorp() when Login.s_viewkcorp is "1". After that it runs loops that remove every row from dv_gridkcorp and the other detail grids, taking the last row each time. The existing comment says it: the kcorp grid is cleared right after BindData_kcorp runs. Whatever that call loads is thrown away at once. I could skip dv_gridkcorp in the clearing loops, but then rows from an earlier range could stay if the reload does not replace them. So the cleaner fix is to keep every clear loop as it is and move the guarded BindData_kcorp() call below the last loop, after dv_gridcashout. I also need to update the comment so it says the kcorp grid is loaded again for the new range. The other grids are still left empty.

The form test already collects each tab's rows into tabs. I'll extend it to select tab_kcorp, set ddltime's SelectedIndex to 8 ("显示所有"), and assert that dv_gridkcorp then holds two RT-K rows. I count only codes starting with RT-K so that other customer data cannot affect the assertion.